The portable test harness still lets tests set a token lifetime when starting the test server, and it keeps a check that the Dordenor and VellaTix service interfaces resolve to one shared instance. Neither matches what the app and server now need. The harness should start the server with only a port, while tests can still add their own registrations.

Right now PortableStack takes an optional TimeSpan? tokenLifetime ahead of the optional register callback and passes it through to ServerHost.Start(0, tokenLifetime). Once the server stops taking a lifetime, that parameter has nowhere to go. The simplest fix is to drop it and call ServerHost.Start(0), leaving register as the only optional argument. I'd rather do that than keep an ignored parameter, because a knob that does nothing would mislead whoever writes the next test. ServerHost.Start has to match this new signature, and any call site that passed a lifetime has to be fixed. I still need to look for callers that pass null as the first argument before the callback.

The test ServicesBehindBothSdkInterfacesAreOneInstance goes too. It resolved ITokenManager, IConnectionStateManager, ILocalizationService and IScreenDimensionsManager through both SDK namespaces and asserted each pair was the same instance. That arrangement is probably changing along with the token handling, so the test no longer describes the intended wiring. The remaining tests should still show that the stack boots against the server on port 0 and that the register hook is still applied to the container.